The test helper that answers modal dialogs can only fill the first editable text box of an input dialog. Dialogs that ask for several values at once therefore cannot be driven from tests, so any code path behind such a dialog goes untested. One answer string should be able to fill all of a dialog's text boxes in a predictable order, with "a|b" putting a value in each box.

Today AnswerDialogs collects the non-read-only TextBoxes of each new modal form through AllControls. It takes the next queued answer, writes it into boxes(0), records the form's title and sets DialogResult to OK. Only one value reaches the dialog, and which box counts as "first" depends on the order AllControls enumerates them, not on anything the dialog author controls. I split the dequeued answer on '|' and fill the boxes pairwise. I sort the boxes by TabIndex so the order follows what a user would tab through. Adding more ParamArray answers per dialog is not an option, because the queue maps one answer to one dialog.

Some edge cases need care. A single-value answer without '|' still fills only the first box, so existing callers keep working, provided that box also has the lowest TabIndex. That is probably true but worth a check. Extra parts beyond the box count are ignored, and extra boxes keep their defaults. Sorting on TabIndex alone is ambiguous for boxes in different containers, whose indices are relative to their parent. An answer can no longer contain a literal '|'. A test should open a two-box dialog, answer "x|y" and assert that both values arrive in tab order.